The main window shows the wrong sign-in details. Its title shows whatever the Passport's ToString returns, not who is signed in or to which account. The user label reads UserName, which the login never fills in, so it comes out empty. The title and the status bar should both name the signed-in user and the ERP account.

Right now MainForm sets Text from GlobalObject["Passport"] formatted straight into the title, so what appears is the Passport's ToString output. It does that before authInfo is even cast. bsiLabelUser is filled from authInfo.UserName, but LoginForm signs in with UserId and never sets UserName, so the user label stays blank. The fix is to read UserId, the field LoginForm actually fills, rather than trying to populate UserName somewhere else. I'll move the title assignment below the SelvirioAuthInfo cast so it can use authInfo.UserId and authInfo.ErpAccountName, and base the user label on UserId too. The cast still throws if the Passport holds some other AuthInfo, as it already does, and that now happens before the title is set.

The label resources currently read "Lable account {0}" and "Lable user {0}", so they should become readable "Account: {0}" and "User: {0}". A test ought to sign in, then check that the main form's title contains the user id and the account name, and that the user label is not empty.